The three sort methods in the EEFF class that holds the plan-group list (`DtoTgruposPlantillaEeff` records in `ListaTabla`) name their working copy as if it held companies. The name looks copied from another screen, and it misleads anyone reading or debugging this code. Several other entity classes have the same problem with their own leftover names. I want these working copies named consistently for what they are, the same way across the sorting classes, so the code reads correctly. Sort results, null handling and direction behaviour must not change.

Each of `OrdenarPorCodigo`, `OrdenarPorDescripcion` and `OrdenarPorDescripcionPlantilla` copies `ListaTabla` into a `List` held in a local called `EmpresaList`. Ascending mode uses `List.Sort` with `string.Compare`. The existing comment notes that this comparison is culture-sensitive and puts null before any string. The result is then wrapped in a new `BindingList<DtoTgruposPlantillaEeff>`. Descending mode uses `OrderByDescending` on the same copy. The columns sorted are the group code, the group description and the template-type description. Nothing here involves an "Empresa". The name only tells a reader the wrong thing about what the list contains.

The fix is a rename to a neutral `lista`, the same name I'm giving the equivalent locals in the lots, transactions, document-type and warehouse-config classes. One class that holds an ordered query result gets `ListaOrdenada` instead. The aim is that every sorting method across the entities reads the same way.

The code suggests other, larger clean-ups. The ascending branch could use `OrderBy` like the transaction and document-type classes, or the repeated copy-sort-wrap pattern could become a shared helper. I'm not doing either here. Switching `Sort` to `OrderBy` changes the comparison: the default comparer is probably not identical to `string.Compare`, and `OrderBy` is stable where `List.Sort` is not. The order of rows with equal keys could then change. That change deserves its own decision and its own tests, not to ride along with a rename. The lambda parameters `Tabla1`, `Tabla2` and `emp` stay as they are too. `emp` is another leftover name, but touching it widens the change without much benefit.

Because this is a pure rename of a method-local, there is no effect on callers, on the public surface or on data binding. Things stay as they are:
- Ascending mode still sorts with `string.Compare`, so null codes and descriptions still come first.
- Descending mode still uses `OrderByDescending`.
- `ListaTabla` is still replaced by a fresh `BindingList` in both branches.

I just need every reference inside each method renamed so nothing still points at the old identifier. The other entity classes need the same treatment. Some files I'm not opening in this pass probably carry the same pattern and are worth a look.

A test should pin down behaviour rather than names. For each of the three methods, in both `ModoSorteo` directions, the resulting order of `ListaTabla` should match a fixed expected sequence. That sequence should include at least one null value on the sorted column, so the null-first position in ascending mode is held in place. The test should also check that `ListaTabla` is a new instance after sorting and that the old list is untouched. Together these guard against the rename accidentally altering the sort or the list handling.